For the enemy kinds that a fight zone does not handle (Ghoul, Berserk, Frostbitten, IceCreature, IceSpirit, Toxic), the helper that sets a trophy's drop room does not set them on the way the game does. It calls their roomUpdate directly. Tests of trophy drops for these kinds should start the enemy the way a boss's clip would in real play, so the drop path they exercise is the real one.

Today DropInto sets l.stats.nextRoomObjects to the given room. For the six named kinds it then finds the enemy's controller through Cont(e) and calls its roomUpdate method by reflection. That skips whatever the real trigger does for these kinds, which is probably a boss's bossesEnemyAg clip setting them on. So the enemy may pick up its drop room differently from real play, or not at all. Calling roomUpdate by name by reflection also breaks only at run time, when GetMethod returns null and Invoke throws, if the method is renamed.

I plan to build a bossesEnemyAg on a new "DropCall" object under l.roomObjects, set its enemy_1 to e, and call animAgr. This mirrors how the fight-zone branch already uses a real game component instead of poking the controller. The other kinds keep going through Enemies.Zone at the hero's x. Program.Run(2) still follows.

I still need to check that animAgr sets the enemy on within those two steps and does not need other fields filled in. I also need to check that leaving the DropCall object behind does no harm. A test should kill each of the six kinds after DropInto and confirm the trophy lands in the given room.